The document saver logs in with an empty password instead of the password the user supplies, so accounts that have a password cannot log in. It also checks login results by their old names (OK, DATAENGINE, DATABASE), which no longer match the renamed login results.

Right now the saver calls documentManager.Login with parameters.Site, parameters.User, an empty string and false. The comment even says the Password parameter is not passed here. So any user whose account needs a password fails to log in. The switch also matches LoginResult.OK, DATAENGINE and DATABASE, but the enum's members are now Success, DataSource_Error and Login_Error, and those old names will probably not compile. The loader tool has the same call and compares against ERROR and INVALID, so it needs the same two fixes. I'll pass parameters.Password straight through.

I'll keep the switch and map the renamed values to the same error keys as before. DataSource_Error goes to ERROR_CONNECT_DATAENGINE_OR_DATABASE and Login_Error goes to ERROR_LOGIN_DATABASE. Every other result still falls to the default unknown-error branch. The InterfaceCultureInfo assignment stays only on Success, and the comment naming the handled results needs updating to match. A test should check that the supplied password reaches Login and that each result maps to its error string. Other callers of Login or of the old enum names probably still need a look.